When the client reconnects and replays the saved login, a communication or timeout failure inside ProgramLogin returns 0. That result is ignored, so the reconnect looks successful while no session exists. Any login that does not succeed on reconnect should raise a COM error carrying the service text.

The reconnect path calls Set_Appserver with g_valueA and g_valueB. It then replays ProgramLogin with g_data_in, writing into g_data_out and g_Txterror. Today it throws a COMException only when ProgramLogin returns 1. The comment next to it says 1 means the login failed. The new test, however, expects a good login to return 1 and a refused one to return 0. So the current check throws on success and passes silently on a refused login or a communication/timeout failure, both of which return 0. My fix inverts the condition: anything other than 1 is a failure, and the service text in g_Txterror goes into the COM error. I also rewrite the comment to match.

Comparing with != 1 rather than == 0 also catches any other unexpected code. One edge case: on a communication failure g_Txterror may be empty or generic, so the message can be thin. That is still better than succeeding with no session. A test should stop and restart the host so a saved login is replayed, and check that a valid replay does not throw.